Reading the key names of an INI section gives garbled results when a key name contains Chinese or other multi-byte characters. Each byte turns into its own character. Key names should come back whole, matching what was written and what reading values returns, so that sections keyed by Chinese names work.

Today the key-name reader calls GetPrivateProfileString with a null key into a 2048-byte buffer and walks the first bufLen bytes. It appends each nonzero byte to temp as (char)byte and adds temp to AL on every zero byte. Casting one byte to one char only works for single-byte text. An ANSI multi-byte name such as a GBK Chinese one is split into two meaningless chars per character. The fix is to decode each name's bytes together. I'll track a start index, and on each zero byte decode buf from start to i with Encoding.Default, the same encoding ReadString uses, then move start past the zero.

Decoding per character would still break pairs, so decoding the whole run is required. The existing behaviour stays as it is. A name with no terminating zero inside bufLen is still dropped, and an empty run still decodes to an empty string. The other IniFile class under STData.Global copies the same loop, so it needs the identical change. A test should write a Chinese key and an ASCII key through both classes and assert that both ReadKeys calls return them whole, in order.